When the host restarts the GraphicBarbgAlarm420 plugin, the voltage the user has already entered on the first page, say 20.00 in g_voltage2, should appear again. The restart should also reuse the existing globalvars slots and not add a second set. Without this, users lose the values they entered, or the shared variable list grows with duplicates.

On a host restart the plugin's first form is created again. I need that form to read its values back from globalclass.globalvars. It should not start blank, and it should not append a fresh block of slots on top of the ones the first run already made. The likely cause is that form construction writes new entries every time, not only when none exist yet. It also probably needs to format the stored voltage back into the text box with two decimals. The sibling plugins are getting the same restart behaviour. For four of those the host replays the pages on its own, and the summary keeps its saved file.

The test puts "20.00" into g_voltage2 and clicks nextoff_Click to commit the page. It then calls host.Restart() and checks that the single MDI child shows "20.00" again. It also checks that globalvars.Count is 27, meaning the restart did not add a second set of slots. Before trusting that exact count as this plugin's per-run slot total, I still need to check it against the plugin's own code.